After pressing Play, the store opens and the menu pauses, as intended. But once the player leaves the store for level select, the menu stays switched off, so pressing Escape no longer closes the level select screen. Leaving the store should hand input back to the menu.

The playbutton handler pauses the menu for the store. It turns on storeGrafix and storeCam and hides play, and it sets the component's enabled flag to false. The function that closes the store turns storeCam off, turns playerCam back on and sets Time.timeScale to 1. The level select then appears with selectionIMG showing and isLevelSelect set. But nothing sets enabled back to true. The menu's per-frame input handling, probably including the Escape check, never runs again, and the player is stuck on level select.

I could stop playbutton from disabling the menu at all. But pausing it while the store is open is probably deliberate, so stray menu input doesn't act behind the store. The narrower fix is to set enabled to true in the store-closing path, next to the timeScale restore, with a short comment. The NextButton PlayerPrefs writes that follow stay as they are. The test should check the full round trip. After playbutton, the store visuals are on and the menu is disabled with play hidden. After StoreBtnFunc, selectionIMG shows, the menu is enabled, isLevelSelect is true and the store objects are off. After Escape, selectionIMG is hidden.